The string-table accessors the converter and its tests depend on have meaningless names such as aay, aaz, aau, aav and cqu through cqy. Nobody can tell from a test whether it expects the vertical-member kind or the floor kind, or which validation message a case checks. I want the accessors that these tests use to carry descriptive names: member and plate kinds, axis names, marks and the input/output validation messages. Call sites and tests should read clearly. Behaviour and output text must stay exactly the same. This matters because the tests are the spec for the conversion output, and right now they can't be reviewed.

The string table exposes accessors that each decode a fixed slice of an encoded byte array. Each has a given offset and a length of 2 bytes or 32 bytes. Their names are short letter codes. The conversion tests build their expected lines from these: aay for the vertical-member kind, aaz for horizontal, aav for the X-direction wall kind, aau for the floor kind. The validation cases compare against cqu, cqv, cqw, cqx and cqy. A local such as "string aay = T(StringTable.aay)" repeats the opaque name, so the assertions can't be read without a lookup table in my head.

I am renaming the accessors the tests touch to describe their role. The new names are VerticalMemberKind, HorizontalMemberKind, InclinedMemberKind, FloorKind, XWallKind, YWallKind, SlopedPlateKind, SizeMark, SecondSizeMark, HeaderMark, XAxisName and YAxisName. The validation messages become NoInputFileMessage, InputFileNotFoundMessage, NoOutputFileMessage, NoOutputFolderMessage and OutputFolderNotFoundMessage. The order of those five matches the checks in the conversion routine: blank input, missing input file, blank output, output without a folder, then output folder missing. Only the method names change. Offsets, lengths and the decoding expression stay exactly as they are, so every returned string is byte-for-byte the same.

I could add descriptive wrappers that call the old accessors, or leave comments beside the short names. Both keep two names for one thing, and the opaque name stays the one that shows up in call sites. A straight rename is cleaner. The table is internal, so the only callers are within this project and the tests, which probably see it through an internals-visible arrangement that still needs a check. I am not renaming everything. Entries like aat, aao, aba, abb, yg and zt stay as they are for now, because I'm not yet sure what role each plays. A wrong descriptive name would be worse than an opaque one.

Every caller has to follow. In the conversion routine that means the five validation branches. It also means the model-loading code that assigns element kinds and builds line and plate group names, and the code that writes the grid axes and section marks. Probably there is more: the last-options defaults near cqp and cqq are in the same area and need a look. In the tests I also rename the locals, so aay becomes vertical, aaz becomes horizontal and aau becomes floor. That way the assertions read as intent, for example "101, " + vertical + "1, S1, 1, 3". The comments already in the element-kind test (vertical, horizontal, diagonal, floor, wall along X and Y, sloped) confirm which name goes with which accessor.

The risk is swapping two names, for example pointing XWallKind at YWallKind's offset. The compiler won't catch that, and the tests wouldn't either, since they call the same renamed accessor. To guard against it I keep each offset attached to its original method body and only change the identifier. I then check that the resulting name agrees with the existing test comments.

The existing tests should pass unchanged in meaning. They still pin the exact SMC output lines, the section rows and the wall and floor member rows. They pin the group names and labels, and the validation message for each bad input/output pair. Beyond renaming references, no new assertions are needed. A green run across the conversion, model-loading and validation tests shows the rename preserved behaviour.